The form Frm_สู้รวม never runs its load and closing code. On open, the keep lists are not cleared. On close, the refresh timer is not stopped and can keep ticking. Both routines should fire with the form's own events, as they were written to.

In Frm_สู้รวม, FrmTOP_Load and FrmTOP_FormClosing have the right event signatures, but neither one is attached to any event. So on open, arr2UPkeep, arr3UPkeep, arr2TODkeep and the other lists are never cleared. On close, TimerRefresh is never disabled. Unless some other place wires these up with AddHandler, and that still needs a look, the bodies are dead code. The same gap is probably in many other forms, so I'm fixing them the same way.

I'll add Handles MyBase.Load to the load routine and Handles Me.FormClosing to the closing one. That keeps the wiring next to each method. It also avoids touching designer code or adding AddHandler calls in a constructor. One risk: if something already wires these by hand, each handler would run twice, so I need to search for that first. A test should open the form and check that the keep arrays start empty. It should then close the form and check that TimerRefresh.Enabled is False.